The guild flag ship end-to-end test covers most of the hangar flow, but not switching between hangars. Its expected hangar list reply has only one hangar, in solar system 1001. The guild now has a second deployed hangar, in solar system 25003. The test should expect both hangars in the list reply. It should also show that picking the Epsilon row in the hangar list switches the hangar screen to Epsilon's hangar, with the title "艾普西隆旗舰机库" shown. That way a broken multi-hangar switch fails this test instead of going unnoticed.

Right now the test collects tip texts from "TipWindowTextItem(Clone)" and log texts from "ContentGroup". It also tracks the largest number of hangar rows the star map's building list shows at once. It checks the server log for the list request, which ends with "GuildFlagShipHangarListReq -> 0, 1 hangars, solar system 1001 level 1 with 0 ships". With only one hangar, the hangar list has nothing to switch to. That means the UI path that changes hangars is never run.

The scenario now seeds a second hangar, so the server reply changes. I'll make the expected line end with "2 hangars, solar system 1001 level 1 with 0 ships, solar system 25003 level 1 with 0 ships". I'll keep the match as an EndsWith on the exact text, so the order and the per-hangar detail stay pinned. I'm assuming the server lists 1001 before 25003. That order probably comes from how the server builds its summary, and I still need to check it.

To show the switch happened, I'll read the hangar screen's title through CollectTexts on "GuildShipHangarUIPrefab", the same way tips and logs are read. Then I'll assert that "艾普西隆旗舰机库" appears among the collected texts. I could instead check for a server request naming hangar 25003. A title check on the client is closer to what the user sees, though, and it doesn't depend on the exact wording of a server log line. CollectTexts probably gathers every text under that prefab, so other labels can come along, but Assert.Contains only needs the title to be one of them.

I'll update the summary comment so it says the hangar list switches to Epsilon's hangar before the log button lists both entries. The scripted step that clicks the Epsilon row sits elsewhere in the run, not in this file. The rest of the test doesn't need to change: the single pack request, the lock line, unpack and pack of ship 34701, the fuel top-up of +60 on slot 1, and the two log entries. The star map comment still says the deployed hangar is listed once. I should check that this stays true for each hangar now that there are two, since the hangarRows assertion may need to match.